The account controller's local variable names make it hard to follow. A category search result is called `names` even though it holds one project. The customer found by email and secret answer is `minnal`. The logged-in customer and the duplicate-email check both use a bare `C` next to the parameter `c`. The view message for an unknown email sits under the `ViewBag` key `spam`. The sibling controller's `checkk` has the same problem. I want names that say what each value is, so the login, reset and sign-up paths read clearly, with no change in behaviour.

The controller uses several opaque names. The category lookup stores one `LatestProject` from `FirstOrDefault` in `names`, then returns `names.category`. The secret-answer check puts the result of matching email and `secretAnswer` into `minnal`. The login action loads the customer into `C`, right beside the action parameter `c`, so `C.username` and `c.email` are easy to confuse when the session is set. The sign-up check repeats that `C`/`c` pairing. None of these names changes what the code does; they only make it harder to read.

I'm renaming each local to match what it holds: `project` for the category result, `match` for the email-and-answer lookup, `customer` for the authenticated user, and `existing` for the duplicate-email check. The same `existing` goes on `checkk` in the sibling controller's `trainId` check, so both duplicate checks read alike. I'm keeping the queries, the null checks, the `Session["admin"]` and `Session["customer"]` assignments and the redirects exactly as they are. This is a rename only, and tidying the logic along the way would make it harder to review.

The one rename that reaches outside a method is `ViewBag.spam`, which becomes `ViewBag.unknownEmail`. `ViewBag` is dynamic, so the compiler won't flag a view that still reads `spam`. It would just get null and the "No email id exists" message would silently disappear. Before finishing, I need to check every view this action returns, probably the forgot-password one, and update the key there. The other keys, `ViewBag.invalid` and `ViewBag.emailAlreadyTaken`, keep their names. A useful check is to submit an unregistered email on that form and confirm the message still appears. A wrong answer for a known email should still set `invalid`, and login for both an admin and a normal customer should store the same username in session as before.